The LL SDK settings (ads, attribution, analytics, privacy) are held under a profile entry and settings class named after the Hive plugin (PellaVik), not after the SDK they configure. Rename them so the settings read as LL SDK settings: the AppProfile member becomes AppProfile.Instance.LLSdk with the type LLSdkExtension. The AddPellaVik registration overloads must keep working with the renamed settings, and everything that reads them must follow the new names.

Today the three AddPellaVik overloads on IHiveHostBuilder all end in the overload that takes settings and wraps them in a new PellaVikPlugin. The parameterless one passes global::AppProfile.Instance.PellaVik unchanged. The Action overload reads the same member, runs the setup on it when the setup is not null, and then passes it on. The settings type is global::PellaVikExtension. Since the settings are being renamed to LLSdkExtension and exposed as AppProfile.Instance.LLSdk, this file has to read the new member and take the new type in both the Action parameter and the settings parameter. The header comment names the AppProfile member, so it changes too.

I keep the method names AddPellaVik and the namespace Hive.PellaVik as they are, because callers register the plugin by those names and the plugin itself is not being renamed. Only the settings get the new name. Other code has to follow: PellaVikPlugin's field and constructor, the privacy read in LLEeaLocationManager, and probably anything else that touches AppProfile.Instance.PellaVik, which I'll search for. The project compiling is the main check. A small test should confirm that the Action overload passes the same LLSdkExtension instance to the setup and then to the plugin, and that a null setup leaves the settings as loaded.